The teardown code that rebuilds the seven 160A waves declares a throwaway int[] local for each row (wav_160A_1 to wav_160A_7). Each is assigned once and passed straight to PrepareStream. That makes the block about three times longer than it needs to be and hides the one thing it does: assign wavStream seven times in row order. The same pattern is repeated in the Wide14 teardown and in the per-character playback loop. I want these blocks tightened in the same way everywhere, with no change in what runs, in what order, or what wavStream holds afterwards.

Right now each of the seven steps calls PrepareWave_160A_n_X(Del_160A, fa, fs), stores the result in its own local, and passes that local to PrepareStream(wavHdr, ...), assigning the result to wavStream. Nothing else reads the locals. So the plan is to pass each PrepareWave call directly as the second argument of PrepareStream. The seven generators still run in the same order with the same arguments, and wavStream still ends up holding the stream from the seventh wave. The comment above the block never names the locals, so it stays accurate. I am not touching how often wavStream is overwritten here. This is only about shape.

One subtle point is evaluation order. Before, the generator ran before wavHdr was read. With the call inlined, C# evaluates arguments left to right, so wavHdr is read first and then the generator runs. That only matters if a PrepareWave_160A_n_X method changes wavHdr. Probably none does, but I still need to check the generators before relying on it. I could keep a single reused local to avoid the question entirely, but the inlined form is clearer and matches the other sites.

The same cleanup applies to the Wide14 teardown, which uses locals a, b, c, d, f, g and h, and to the BWave_160_A_n locals in the playback loop. In Wide14 the comment says the final stream is built from "the last array, h". Once h no longer exists, that wording has to change to refer to row 7's array. There is no behavioural change to test directly. The useful check is that, after teardown, wavStream's bytes match a stream built from row 7's generator alone, and that the generators are still called in row order 1 to 7.